Four shared Module1 flags and pointers have cryptic three-letter names (cop, coq, fan, fal). That makes the AAPC export, multi-session and debug-log code hard to follow and easy to misuse. Each should get a descriptive name that says what it holds, with behaviour left exactly as it is.

Module1 exposes four static members that the forms and export code share. cop is a bool telling rdu to write through an Excel writer instead of a file. coq is the jpWriteExcel pointer that rdr hands in. fan marks a multi-session execute in progress. fal switches the debug log on. Only the trailing comments explain them, so every reader of rdr, rdu, ExportAapc, ExportJumpModel, SetMultiSessionExecuteInProgress and GoogleTestDebugLogActivate has to look the comments up. I'll rename them gbAapcToExcel, gpAapcExcelWriter, gbMultiSessionExecute and gbDebugLogOn. The gb/gp prefixes mark them as globals and show bool versus pointer, and I'll update the comments to match.

This is a pure rename, so every reference must move with it. That includes the assignments in rdr, ExportAapc and ExportJumpModel, the check in rdu, the setter and getter for the multi-session flag, and the debug-log activator. The doc comment on rdu that names cop also needs updating. I still need to search the whole project for other readers, especially of fal and coq, that may live in files I haven't touched yet. A successful build is the main check. Existing tests of IsMultiSessionExecuteInProgress and of rdu's Excel path should still pass unchanged.